On the leaderboard, the toggle between time gaps and distance gaps does not stick. Each refresh, the automatic choice overrides whatever the user picked. The user's pick should hold until the automatic choice itself changes. When every boat is on the same leg, distance gaps stay forced.

Each update starts from the toggle's value in bDisplayTimes. The update then runs the automatic logic, which forces distance gaps when race.allBoatsSameLeg() is true and otherwise sets bDisplayTimes from the race state. Nothing remembers what the user chose, so the next update overwrites the choice. I considered a sticky "user touched it" flag, but then a fleet splitting or regrouping would never change the display again.

My plan is to keep the automatic choice from the previous update in lastAutoDisplayTimes, starting at true to match displayTimes. Before the automatic logic runs, I save the toggle value. Afterwards, if the automatic result equals the previous one and the boats are not all on the same leg, I restore the user's value. Otherwise I record the new automatic result and let it apply. The same-leg case always keeps the forced distance.

NGUILeaderBoard needs the identical change. Tests should check three things: a toggle choice survives repeated updates, a change in the automatic choice overrides it, and a same-leg fleet always shows distance.